A wave started on the water surface never actually moves the mesh. The point that is hit should rise and fall over the following physics steps, and the mesh should follow it, so a splash visibly ripples instead of leaving the water flat.

Right now `WaveInstance` derives from `MonoBehaviour`. It is set up through what looks like a constructor, which assigns `amplitude` and `initLife`, and it relies on Unity to call its private `FixedUpdate`. A `MonoBehaviour` made that way is probably never attached to a GameObject, so Unity never calls `FixedUpdate`. `lifeTime` never advances and the direction never flips at `initLife`. Even if it did, nothing copies the point's `meshVerticy` into `newVerticesPosition`, so the coroutine in `WaveSurface` starts the neighbouring `WaveRoutine`s and then lets the hit point itself stay still.

I'd rather drive the point from the coroutine than attach components, because one component per wave point would be wasteful. So I'm turning `WaveInstance` into a plain class with a public `FixedUpdate`. The routine then loops, stepping the point, writing `meshVerticy` into `newVerticesPosition[meshPoint]` and yielding `WaitForFixedUpdate`. Inside a fixed step, `Time.deltaTime` is the fixed delta, so the timing stays consistent. The loop never exits, so each hit keeps one coroutine alive for the life of the surface. Whether that needs a stop condition once the point has settled still needs a look. Any other place that adds `WaveInstance` as a component would break and must be checked. A test should advance several fixed steps and check that `newVerticesPosition[meshPoint]` changes and always equals the point's `meshVerticy`.